The AXPlayerController partial class does not compile. The properties languageDetectionModelNames, languageDetectionDefaultModelName and enableTextLanguageDetect read and write backing fields that are never declared. The language-detection settings need to build and work again, with no change to their behaviour.

The three properties in this part of AXPlayerController are typed ObservableCollection<string>, string and bool. Their getters return this.nlw, this.nlx and this.nly, and their setters assign to them. None of those fields is declared, so the class fails to build. The other partial files of AXPlayerController have the same fault (annotations, dataDetections, UseDatabase and more). Their imports are also broken: namespaces that should be nested types, and enum members cased wrongly, such as DeinterlaceMode.Off and Asset.Type.Video. So this file is one piece of a wider repair.

The smallest fix is to declare each private field next to the property that uses it, with the name and type the accessors already expect. The opaque names are unclear, but I keep them rather than rename them. Renaming would mean touching every getter and setter, and probably other code that refers to them. Turning the properties into auto-properties would drop whatever notification logic the setters hold. Defaults then become the type defaults: null for the collection and the string, false for the flag. I still need to check whether callers expect a non-null collection. The test is that the project compiles and that setting each property round-trips its value.